When sharing a map, the standalone tables held inside group layers must each be gathered exactly once, including tables buried in groups nested more than one level deep. Today nothing checks this. A missing table, or the same table listed twice, would publish an incomplete or duplicated service. A test should lock in the expected behaviour.

SharingUtilities.CheckTablesFromGroupLayer takes a group layer and a list by ref and fills that list with standalone tables. The test class already covers IsFeatureServiceSupportedLayer, but nothing covers table collection from group layers. The case most likely to break is the nested one. The walk has to go down through group layers to reach a table two levels below the top. It must also not add that table again while unwinding, or if both a parent and a child pass add it. I still need to read the method body to confirm how it recurses.

I'll add a focused test rather than refactor. It builds top, middle and inner GroupLayer objects. It puts one StandaloneTable in inner.InternalStandaloneTables and chains the groups through InternalLayers. It starts from an empty List and asserts that the result equals exactly that single table. Checking for an exact sequence, not just Contains, catches both a missed table and a duplicate. The test needs a using for System.Collections.Generic.